The polyline router's axis-selection property still refers to an enum type by a name that no longer matches the project's routing-axes enum, so this class probably fails to build or resolves the name ambiguously. It should use the current enum while keeping the property's public name and behaviour.

The public property `AxisSelection` is typed as `AxisSelection` and stores its value in the `sbyte` field `axis_selection`. The getter casts the stored byte back to the enum. The setter switches over the four named members (None, Horizontal, Vertical, Both), stores any of them as a byte, and falls back to None for anything outside the enum. The problem is that the enum type is referenced by a name that clashes with the property itself, or that probably no longer exists. Inside the property body, `AxisSelection` can bind to the property rather than the type, which makes the cast and the case labels fragile or invalid.

I will refer to `RoutingAxes` everywhere the type is meant: the return type, the getter cast, every case label and the default fallback. I am keeping the property name so callers do not break. That means I am not renaming the property to match the type. The enum's member names must stay the same, and its underlying values must still fit in an sbyte. A test should check that each valid axis round-trips through the property and that an undefined value reads back as None.